The ARP capture handler no longer builds against the updated SharpPcap and PacketDotNet packages. The packet-arrival event now passes a different argument type. The old static encapsulation helpers and the Ethernet type enum also changed in the new versions. ARP monitoring must compile again and keep working as before: it should still pick up ARP packets and read the sender's hardware and IP addresses, so device discovery keeps functioning.

Today Device_OnPacketArrival takes a CaptureEventArgs and reads e.Packet for the link layer type, the data and the Timeval. It then uses EthernetPacket.GetEncapsulated and ARPPacket.GetEncapsulated, and compares the type against EthernetPacketType.Arp. With the newer libraries the handler receives a PacketCapture instead. The raw capture comes from e.GetPacket(), which still exposes LinkLayerType, Data and Timeval. The GetEncapsulated helpers give way to packet.Extract<T>(), ARPPacket is renamed ArpPacket, and the enum is now EthernetType. I fetch the raw capture once into a local and parse from that. I don't read e's members separately. The rest of the logic stays as it is: the arpCaptureRunFlag check, the EthernetPacket test, and the IPAddress.Any filter on the sender address.

Other parts of the project still need a look. Wherever the handler is subscribed, the delegate signature must match the new event. Other capture code probably also uses the old type names. A test should feed an Ethernet frame carrying an ARP payload and confirm that the sender MAC and IP still come out. A non-ARP Ethernet frame should be ignored. A sender IP of 0.0.0.0 should still be skipped.